When sign-up is closed in a user's region, the app should let them leave an email address to be told when Selbevio becomes available. It should then thank them, and that "Thank You!" message must stay on screen. Today the confirmation can vanish when the app's next signed-out server call comes back, which leaves users unsure their request registered.

The sign-up flow shows "Selbevio Not Available Yet." when the server reports inviteAllowed as false. Once the user dismisses it, they can submit their region, which probably calls letMeKnowWhenSelbevioIsAvailable and shows "Thank You!". The trouble is probably that the signed-out screen re-renders or resets its state when the next pubsubInfo response arrives. That would wipe the confirmation. The fix belongs in the screen logic, which still needs a look. The thank-you state should survive the refresh driven by polling rather than be derived again from server data on each reply.

The test has to reproduce that exact timing. I set inviteAllowed to false with SubscriptionTests.SetServerData, go through sign-up with an email, dismiss the alert, and submit the region. Then I check that the server logged letMeKnowWhenSelbevioIsAvailable returning 200. After that I wait for one more pubsubInfo than the count already logged, pause a moment, and assert that "Thank You!" is still on the screen. Just checking the message right after submitting would miss the regression.